When the gacha machine prompt is closed, any other view closing also unblocks character input and camera drag. This undoes locks that other screens still need. Also, pressing close on the prompt fails when no HUD exists, so the prompt stays open. The prompt should only restore input and camera when the prompt itself closes, and close should work without a HUD.

OnScreenClosed is subscribed to UIManager.OnClosedView. It unsubscribes and unlocks game sounds only when the closed view is this prompt. However, the calls to SetBlockAllInput(false) and BlockDrag = false sit outside that check, so every closed view clears the input and camera locks. Any other open view that set those locks loses them. I'll move both calls inside the same branch as the sound unlock, so they run only for our own close.

OnCloseClicked calls HUD.Instance.SetHudActive(true) without a null check, while Start already guards it. If the HUD view has been closed, the call throws before UIManager.CloseView runs, and the prompt stays open. I'll wrap the call in an `if (HUD.Instance)` check, matching Start. The test should open a gacha prompt, close the HUD, call OnCloseClicked, and assert that no GachaMachinePrompt remains open.